Our enemy and item ScriptableObject classes spell out the full `CreateAssetMenuAttribute` name rather than the usual `CreateAssetMenu` short form. This is inconsistent with normal Unity style. The clown enemy's ADDITION gimmick log also builds its message in a roundabout way. Tidy these up without changing behaviour.

Right now ClownEnemy, FoxEnemy and several items (IronSword, DoubleSeal, IronShield, SevenCalamity, BrokenMirror) are decorated with `CreateAssetMenuAttribute(...)`. C# lets you drop the `Attribute` suffix, so `CreateAssetMenu` refers to the same attribute. The fileName and menuName arguments stay exactly as they are, so the Create menu entries and default asset names are unchanged. Using the short form everywhere keeps these files consistent with each other and with typical Unity code. Other asset classes probably still use the long form and need a look.

In ClownEnemy, the ADDITION branch stores its text in a local `const string message` and then interpolates it into `LogGimmick`. I'll inline that literal into the interpolated string. The logged text stays the same, including the `roll:F2` and `ADDITION_CHANCE` part, and the `EnemyDamageIsAddition` flag logic is untouched. There is nothing new to test, but a quick compile and a check of the asset menus in the editor should confirm nothing moved.